Account passwords are held in memory as plain, unsalted SHA-256 hex, whether they come from accounts.json (as "pass" or "passHash") or from adding a user. Two users with the same password end up with the same stored value, and turning a stored value back into a guess costs a single hash. The wanted outcome: each account keeps its password with its own random salt and a deliberately slow derivation. Existing accounts.json files, in both the "pass" and "passHash" forms, and the current login behaviour must keep working unchanged.

Right now `Hash` turns a password into lowercase SHA-256 hex, and that hex goes straight into `PassHash`. `AddUser` stores it, the loader stores either the lowercased "passHash" from the file or `Hash` of "pass", and the login check compares `a.PassHash` with `Hash(pass)`. Nothing per account goes into the stored value, so the same password always gives the same string.

I keep `Hash` as the first step, because accounts.json may hold only the SHA-256 hex in "passHash", with no plaintext to start from. On top of that hex I run PBKDF2 with SHA-256, 600,000 iterations and a 32-byte output, using a fresh 16-byte salt from `RandomNumberGenerator` for each account. A separate salt field on `Account` is one option, but then the loader and anything else that touches the account would need to change too. Instead I pack the value into `PassHash` as "salt hex:derived hex". The 16-byte salt always gives 32 hex characters, so at login I read the salt back from `a.PassHash[..32]`, redo the derivation on `Hash(pass)` and compare the whole strings. Both sides come from `Convert.ToHexString`, so the uppercase form matches on each side. The file's hex is already lowercased before stretching, which fits `Hash`'s lowercase output.

There are a few edge cases. `GetString()` can return null for "passHash", so the derivation treats null as an empty string rather than throwing. Every login and every loaded account now costs a full PBKDF2 run, so loading many accounts gets slower. That cost is intended. I still need to check whether anything writes `PassHash` back to accounts.json or compares it elsewhere, since the stored format changes. Token creation stays as it is.

A test should cover four things. A user added with `AddUser` logs in with the right password and fails with a wrong one. Accounts loaded from "pass" and from "passHash" both log in with the matching plaintext. An unknown user still fails. Two accounts with the same password end up with different `PassHash` values.